The wheel control script in PanCtrl carries leftover names that make it hard to read. There is a throwaway vector called ttt in Start and a boolean called tstFlag in Update. There is also a field, fint, that records the touch index when the wheel is grabbed and is apparently never read anywhere. I want this tidied up so the touch-handling code says what it means, with no change to how the wheel behaves.

In Start, the wheel's world position is projected to screen space with WorldToScreenPoint into a local named ttt, and its x and y are copied into panCenter. The local is really the wheel's centre on screen, so I'll call it screenCenter. In Update, each touch is turned into a ray and tested against the collider, and the result goes into tstFlag. Together with TouchPhase.Began, that flag decides whether the touch grabs the wheel. It means "this touch is on the wheel", so onWheel is the honest name. Both are locals, so renaming them touches nothing outside their methods.

The field fint is set to i when a touch begins on the wheel. Storing a loop index is fragile in any case, because indices into Input.GetTouch can shift between frames. Tracking is meant to go through fId, the fingerId, which is stable. I still need to search the rest of the class, including the parts of Update I'm not editing, to confirm fint is never read before I delete the field and its assignment. It's private, so nothing outside the class can depend on it. Behaviour should stay identical. A quick manual check on device should confirm a touch starting on the collider still turns the sprite fully opaque and records fId and cPoint, and a touch starting elsewhere does not.